Several shared constants have misspelled, vague or duplicate names, for example the solid-grout masonry shear factor spelled "Soild", "resutlts" and "Arror". These names make the code harder to read and search. The constants should have correct, descriptive names, and redundant aliases should go away, with no change to any calculated value.

This file computes the allowable masonry shear stress. It picks a gamma factor depending on whether the stem is solid grouted, then multiplies it by the smaller of sqrt(fm) and aci530FvMax, and then by the stress increase. The solid-grout factor is named fvGammaSoildGrout, which is a typo, and it sits next to a correctly spelled fvGammaNotSolidGrout. Since I am renaming the constant to fvGammaSolidGrout in the constants class, this reference has to follow or the build breaks. Keeping an alias under the old name would just keep the typo alive. The arithmetic and the 1.0 and 0.75 values stay exactly as they are.

The same cleanup touches other names. The resutlts* rows, loadArrorColor and horizontalDistibutedUnit get their spelling fixed. The vague `minimum` becomes wallRestraintDistanceMinimum. The aliases eng, NonNegative, UnitsNone and the DeadLoad group are removed. Every caller, including ones I have not touched yet, needs a search before the build. A test should confirm that fvAllowable is unchanged for both the solid and the non-solid grout cases.